Several UI tests repeat the same steps to check what ended up on the device: open "Конфигурация", download the current tab while confirming the dialog, then read the value column. Each test carries its own copy of these steps. A single shared way to do this would keep the tests short and consistent.

The test helper class App already gives the tests DoubleClickNode, MenuItem, Tabs and Column, and WaitFor sits next to them. Three tests in other files each spell out the same sequence. They double-click the "Конфигурация" node. They click "Уставки устройства" → "Скачать текущую вкладку" inside a Dialogs scope that answers OK. Then they compare column 2 of the current data page against "1", "500". MainWindowTests also keeps private copies of Start and MenuItem, and it is moving over to App.Start and App.MenuItem.

I'll add one static method to App that runs the navigation and download and returns the column as a string array. The assertion stays in each test, so each test still states its own expected values. The Dialogs scope has to wrap only the menu click, as it does now, so callers' own Dialogs objects are not touched. Column index 2 stays fixed inside the helper. The three tests should pass unchanged against the same expected values.